When a store-funded tender discount of a few cents is spread across several identical sale lines, the per-line rounding can give some lines a negative share while others absorb more than the total. Every line's share must be zero or positive, and the shares must add up exactly to the discount, so that stored line amounts stay believable and reconcile.

The risk is in how a tender-level discount is split across lines. With four equal 100.00 lines and a 0.02 store-funded discount on a CARD payment of 399.98, each line's exact share is 0.005. If each share is rounded on its own, it can round up to 0.01, which takes 0.04 in total. The 0.02 excess then has to be pulled back through a correcting line, which probably ends up with a negative share and a line amount above its gross price. I still need to check which rounding and remainder rule the allocation in the sale-completion path actually uses. The check must cover both outcomes: no share below zero, and a total that matches the discount.

I am pinning this down with an end-to-end test through ISaleCompletionService. It calls CompleteSaleAsync and reads LineAmountInclTax back from RetailTransactionLines ordered by LineNo. It asserts the exact list 99.98, 100, 100, 100. That means the whole two cents lands on the first line and the other three stay at full price. Checking exact values is stricter than checking only that no amount exceeds 100, and it also fixes the order in which the remainder is placed. The sale must succeed, and the assertion reports ErrorReason if it does not.